In the Nonando enemy, the code that spawns the target marker particle on the surface behind the player still casts the result of Instantiate to GameObject in three places. The cast is redundant, produces redundant-cast warnings, and is inconsistent with how instantiation should read in newer Unity code. I want these spawn calls tidied so they produce the same GameObject without the explicit cast. Targeting and marker behaviour must not change.

In three attack paths Nonando raycasts from the player's position along the direction from Nonando to the player, up to 15 units. On a hit it stores hit.point in targetLoc, and in two of the paths it also bumps attackCounter. It then spawns targetParticle at hit.point offset by 0.1 along hit.normal with an identity rotation, and re-orients it with Quaternion.FromToRotation so it faces along the surface normal. Each of these spawns wraps Instantiate in a (GameObject) cast. That cast dates from the non-generic Instantiate, which returned Object. Unity now has a generic overload that returns the same type as its argument, so if targetParticle is declared as GameObject, which it probably is, the cast does nothing and the compiler flags it as redundant.

The fix is to drop the cast at all three spots and keep the arguments as they are. The generic overload then picks the type and targImpact stays a GameObject. I won't switch to a different overload or move the spawn into a shared helper here, though the repetition invites it. That would touch the attackCounter logic that differs between paths, and this task is only about the cast. One thing still needs a look: the declaration of targetParticle. If it is typed as Object or a component, removing the cast would fail to compile or change the type, and then the field's type is the real thing to fix. No other call sites or files need to change. There is no behaviour to test beyond a clean compile and the marker still appearing and orienting correctly on the hit surface.